Finishing a race overwrites the saved best times. Every stop writes the mission time even in Trial races, and a slower Trial run replaces the stored Trial time. Each mode's best time should persist and only change when that mode records one.

Right now `StopTimer` calls `PlayerPrefs.SetInt("MissionTime", TimeMiliSec)` before it looks at `GameManager.GameType`. So any race, Trial included, overwrites MissionTime. That write also makes the `HasKey("MissionTime")` check in the Mission branch always true. In the Trial branch, the fallback `else` writes TrialTime no matter what, so the guarded first condition does nothing useful. I'll drop the unconditional mission write and leave MissionTime to the Mission branch. I'll change the Trial fallback to `else if (!PlayerPrefs.HasKey("TrialTime"))`, so a first run is still saved but a stored time is only replaced through the first condition, which probably compares for a better time. I'm not restructuring the branches, so the change stays small.

The existing test asserted that MissionTime was set, in a way that hid the bug, so it needs rework. In Mission mode with 41000, TrialTime must stay 0. A Trial run then stores 41000. A second Trial run at 41001 must leave TrialTime at 41000 and MissionTime at 41000.